The freeze_order and fiscalize_order tests each end with an extra scenario after their main checks. The freeze test also pays and closes the order, then retries the freeze. The fiscalize test also sends a request with no payment info on a second order. Each test should cover only its own main path, so that a failure points clearly at what broke.

The freeze test asserts that the order reaches OrderStatus.Bill with every ProductItem printed. It then goes on: it adds a payment through _till.Host.AddPaymentItem, closes the order with PayOrder, and expects a repeated freeze_order with again = true to return a code other than 200. The fiscalize test checks that a repeated request stays fiscalized with a single payment. It then builds a new order with _till.OrderAt(2, ...) and expects fiscalized to be false with the comment "payment_info не заполнено". Both tails test a different scenario from the one the test is named for. The freeze tail also changes the till's state after the main assertions, and the fiscalize tail uses up one more NextCheckFiscal. If a tail fails, the whole test fails and hides the fact that the main path passed.

I'll drop both tails and keep the main assertions unchanged. No production code needs to change. I still need to check whether the closed-order freeze rejection and the missing-payment_info comment are covered elsewhere. If they are not, they belong in their own tests, one scenario each, so they aren't lost. What stays pinned down is the Bill status with print times after a freeze, and the idempotent fiscalization that leaves a single payment.